When the dispatcher's computed target for a log or CSV is the very file it started from, the tool still deletes the source afterward, so the only copy is lost. With no INI, a CSV vanishes from the working folder. With plain naming and no folder flags, the test log is emptied. Separately, a header flag that is neither "T" nor "F" makes the log get no stored copy at all. A file that is its own target should stay as it is, and any header flag other than "T" should give the plain log naming.

Right now the log branch calls HandleMainStoreFileProcess and then always calls DeleteTXTFile. The CSV loop also always calls DeleteCSVFile after its dispatch call, and its comment says so: deletion runs whether or not a copy was made. HandleMainStoreFileProcess ignores what ModifyFileAndMoveFileToRightPosition does and always returns 0. When the date, PASS/FAIL and Log/CSV parts add nothing and the renamed path equals the source path, probably nothing gets copied, and the delete then destroys the data. That explains why the no-INI test sees only the filed log and ptool_testlog.txt, with no results.csv.

The fix is for the move step to report whether it really copied, and for HandleMainStoreFileProcess to pass that on: 0 when a copy was made, 1 when the file is its own target. Both callers then delete only on 0. I prefer this to having each caller rebuild the target path and compare it to the source, because that would repeat the path logic in two places. The doc comments need updating: the summary that says "always returns 0", the delete comments, and the same-path note in the status step. Once the recreate is skipped, the file is no longer emptied before OpenWrite, which does not truncate, so a kept log has its result written over the start of the file. The log's plain naming also needs to accept any header flag except "T", and the ReadINI summary should say so.

The tests should pin three things. First, with no INI, results.csv stays in place holding "a,b". Second, AddPassFailHeader=X now files the log under 2026-12-24/PASS/Log with the plain stamped name. Third, with the header, date and pass/fail-folder flags all set to F, both ptool_testlog.txt and the stamped CSV stay where they are, and the log still reads "log line".